The strafing-run code that knocks out wall tiles around the target keeps each looked-up tile in a variable named `wtdummy`. The name tells the reader nothing. The variable holds the wall tile currently being marked in the maze array or destroyed, so it should be named for that. The rename is for readability only, and the behaviour must stay exactly as it is.

The block rounds the target's x and z to integers and walks a square of cells `wallTileRadius` out on each side. It does this twice, and both times it looks each cell up by name with `GameObject.Find("WallTile_" + i + "_" + j)`. The first pass writes `NodeType.destroyed` into `gc.lg.mazeRoom` at the tile's position. The second pass hands the tile to `gc.lg.DestroyWallTile`. The comment explains why there are two passes: every cell gets marked before any tile is destroyed, so the name lookups still succeed in the first pass. One local, `wtdummy`, holds the found object in both passes, and its name hides what it is. I'm renaming it to `wallTile`, which says what the loops work on. I'm keeping both loops and their order, the bounds, the `!= null` guards, the `(int)` casts on position and the call to `DestroyWallTile` as they are.

I'm not merging the two passes while I'm in here. The comment ties the ordering to the lookups still succeeding, so I'll leave that structure alone. This is a local-scope rename, so no other code should depend on the name, though a quick search is worth doing. The same kind of cleanup is going on elsewhere: the loop guard counter `ijk` becomes `fadeFrames`. No new test is needed. A strafing run should still mark and remove the same tiles around the target as before.